When a floor loads, a single error in one of the level-wide passes (private property, prisons, pathfinding scan, minimap, level feelings, tutorial cinematics) aborts the whole load coroutine. The floor is left half built, never marked as loaded, and the headless host gives up. Separately, the exit can't be walked into once the floor is ready. Objects meant to sit against a wall float a little off it, and objects that shouldn't sit squeezed between two walls still appear there. Loading should finish and log what failed, and placement should respect nearby walls.

Right now the tail of the load coroutine calls each level-wide pass directly: DeterminePrivateProperty, DeterminePrisons, ScanPathfinding, UpdateMiniMap, StartLevelFeelings and, on the tutorial, StartCinematics. An exception in any of them propagates out of the coroutine. So gc.loadComplete stays false, loadingLevel stays true, and the closing "Level loaded" log line never appears. The new headless host waits for loadComplete and a player agent for at most 3600 frames, then reports that the floor did not finish loading. One bad pass therefore makes the whole floor unusable, and the only clue is whatever the exception left in the log.

I want each pass to be isolated. I'll add a small helper that takes an Action and a pass name, runs it inside a try/catch, and sends failures to Debug.LogError as the pass name followed by "failed:" and the exception. I could put one try/catch around the whole tail instead, but then the first failure would still skip every later pass and the loadComplete flag. Per-pass wrapping keeps everything else running. The methods are all parameterless, so method groups fit Action directly. I'll leave PlacePlayers unwrapped, because a floor without placed players isn't worth calling loaded. The file has to see System for Action and Exception, so I need to check its usings.

For the exit, I'll enable gc.exitPoint's BoxCollider2D just before loadComplete is set. The exit decides for itself whether the floor is finished, so the collider can simply be live from that point on. Both the exit point and its collider may be missing, on home base or tutorial layouts for example, so I guard against null on each. What disables the collider in the first place, and whether anything else turns it on later, still needs a look so it isn't toggled twice.

Object placement is the other part. After SetFields I'll look at the four neighbouring tiles with WallOrOpening. An object flagged destroyIfBetweenWalls gets destroyed if it has walls north and south, or east and west. After that I return early so nothing is done to a dying object. Objects flagged shiftTowardWalls move toward the wall behind them: facing S moves up when there is a wall to the north, facing N moves down against a southern wall, and E and W move against the west and east walls. The amounts come from shiftAmountN, shiftAmountS and shiftAmountEW, where 99f means unset and falls back to 0.16f. Only one direction applies, chosen by the object's own facing. Doors (any name starting with "Door") and "Window" are skipped because they sit in the wall line itself, and shifting them would pull them out of it.

Some edge cases. I need to confirm that WallOrOpening counts tiles off the chunk edge sensibly, so that objects on a border aren't destroyed or shifted by accident. Also, Destroy is deferred to the end of the frame, so anything that already added the object to pc.chunk.importantObjects or a global list will briefly hold a reference to it. That deserves a check against the load passes that run later.

Tests should use the headless host. First, a floor where one pass is made to throw should still reach loadComplete, and the log should hold that pass's "failed:" line. Second, the exit collider should be enabled once loading ends. Third, a wall-hugging object should end up offset by its configured amount, or by 0.16 when that amount is 99. Fourth, an object with destroyIfBetweenWalls placed in a one-tile corridor should be gone, while the same object in an open room stays.